Collision and physics checks across the codebase compare against raw layer numbers such as 8, 4, 15, 19 and 0, and against masks such as 256. They depend on comments to say what each number means. Layers should be referred to by readable names so that intent is clear and future layer edits are less error-prone.

In EnemyBulletDragonflyEgg, OnTriggerEnter2D only acts while m_lifeCount is above zero. It checks whether the other object's layer equals 8 and plays a landing splash, then setting isBroken. Otherwise, if the layer is 4, it plays both the landing and the water splash. A comment has to explain that 8 is ground and 4 is water. The same bare numbers recur in many bullets, items and bosses, along with 15 for enemy shields, 19 for items, 0 for default, and mask values like 256 or 1 << 8. That makes the code hard to read and easy to get wrong.

I'll compare against named constants such as Layer.Ground and Layer.Water. I'll use int constants rather than LayerMask.NameToLayer lookups, so comparisons stay cheap and behaviour is identical. Linecast masks become 1 << Layer.Ground, which equals 256. The other files need the same substitution, and the values must map exactly to 8, 4, 15, 19 and 0. A test should confirm the ground and water branches still fire for the same layers as before.